In the word finder grid generator, a new word can be placed so that it lies on top of an already placed word running in the same or opposite direction, as long as the shared letters match. Two words then sit stacked along one line, sharing cells on the same axis, which makes the puzzle confusing. Crossings should only happen where the words run along different axes.

CheckFits walks the word from start along dir. Each cell can be empty, a '_' placeholder, or occupied. An occupied cell only passes when the letter matches and dir equals crossDir. When a word is being placed, the caller passes orient as both dir and crossDir, so the crossDir check never rejects anything there. Any matching letter in an occupied cell is accepted, including a letter that belongs to a word lying on the same axis. That is how a word ends up overlapping or extending a collinear word. The grid only stores characters, so it cannot tell me which direction the existing word in a cell runs.

I'll add a helper, RunsAlong(pos, dir). It scans words for any placement whose wp.dir equals dir or -dir and whose AllLetters include pos. CheckFits then rejects the cell when that helper is true. I check both signs because a reversed word on the same line is still collinear. A linear scan over placed words is fine for puzzle-sized grids, and it is simpler than keeping a per-cell direction map. I'm assuming the placement type exposes dir and AllLetters with a pos field, and that Linq is already imported; both need a check. I'll also update the caller's comment. A test should confirm that perpendicular crossings still work, and that same-direction and opposite-direction overlaps with matching letters are rejected.